If an additive scene load is undone before it finishes, for example because a single-mode load replaces it, the scene stays marked as loading forever. Every later TryLoadSceneAdditive call for that index is then refused, so the scene can never be loaded again. A later call should load it normally.

Right now the code sets _sceneLoading[sceneIndex] to true before calling SceneManager.LoadScene. It clears the flag only in the Done callback of WaitForScene(sceneIndex). The comment there says so: it is cleared only once WaitForScene sees the scene loaded. The scene may never appear as loaded, say because a "Menu" load in single mode wipes it out in the same frame. In that case WaitForScene gives up, and the test implies it times out after some seconds. The promise then rejects and Done never runs, so the flag stays true and every retry is turned away.

The fix is to keep the promise in a local and also clear the flag on rejection through Catch. I would rather not drop the guard, since its purpose is to stop repeat calls in the same frame from loading the scene twice. I also update the comment. The test should load additively, let a "Menu" load undo it, and advance past the timeout. It should then check that TryLoadSceneAdditive(2) returns true and that IsSceneLoaded(2) is true after a step.